The main form repeats the same code in several places. Each background refresh of a grid (notifications, view assignment history) builds its own command and adapter with a 240-second timeout and its own error report carrying the query text. The two slide-show menu toggles (web pages, ticker grid) each copy the same start/stop timer logic. Any fix to timeout, error reporting or toggling has to be made in every copy. The query running and the toggle should each live in one place, with no visible change for users.

Today the notifications refresh DoWork handler builds its SELECT, opens a connection through DBLayer.GetOpenSQLConnection, wraps an SqlCommand with CommandTimeout 240 in an SqlDataAdapter, fills a new DataTable and assigns it to e.Result. On any exception it calls SendErrorReport with DBLayer.SQLErrorMessage over the query text. The view assignment history refresh does the same thing, only with a different query and target. The web pages slide-show toggle either stops myWebPagesSlideShowTimer or sets its Interval to the setting in seconds times 1000 and starts it, then mirrors Enabled onto the menu item's Checked. The ticker grid toggle is a copy of this.

I am moving the fill into DBLayer as a method that takes the StringBuilder, runs it with the same 240-second timeout, reports failures with the query text through MainForm.SendErrorReport, and always returns a table. The toggle becomes one private static helper that takes the timer and the interval in seconds and returns whether it now runs, so the toggle in each menu handler shrinks to a single assignment to Checked. The helper lives beside the ticker handler, in what is probably another part of the same partial form class. That needs a check, because this handler must reach it. With the fill moved out, this file no longer needs System.Data.SqlClient.

One behavior does shift. When the query fails, e.Result used to stay unset, and now it is an empty DataTable. I still need to look at the notifications RunWorkerCompleted handler to be sure an empty table is fine there and that no code tests for null. A test should check that a failing query gives an empty table and exactly one error report. It should also check that the toggle, called twice, starts with Interval set to seconds × 1000 and then stops, returning true and then false.